Production numbers for resources look inflated. The hourly output with processing grows far too fast as the per-recipe amount rises, and the money gain reported for a non-money resource seems scaled by the produced amount once too often. Both feed economy balancing, so they need to be correct.

In the time calculation, hourlyProduction divides amountPerProduction by hoursToProduceRecipe, which is the time for one recipe run. The processing variant divides the same amount by hoursToProduceItemWithProcessing, a per-item time. Since per-item time is already recipe time divided by amount, this effectively multiplies by amountPerProduction twice. I will divide by hoursToProduceRecipeWithProcessing instead, so the two hourly figures follow the same formula. A test should check that, with zero processing overhead, the two rates match, and that doubling amountPerProduction doubles the rate rather than quadrupling it.

In the gain method, the non-money branch multiplies GetMarketPrice(resourceName) by amountPerProduction. I will return the market price alone, on the understanding that the amount is probably applied elsewhere. I still need to check what GetMarketPrice returns and how callers use this value. The money branch still returns amountPerProduction, so I also need to check that both branches use the same unit. A test should pin the exact gain returned for a non-money resource at a known market price.